In the method that deletes program reminders by external id, the local names `flag`, `array` and `obj` say nothing about what they hold. I want them renamed so the session-ownership check and the reminder loop read clearly, with no change in behaviour.

Right now the method returns early on a guard condition. After that it sets a boolean `flag` to true, flips it to false when `dbSession` is negative, and opens its own session in that case. It then selects `ProgramReminderDB` objects whose `reminderId` matches the escaped `externalId`, deletes each one, and closes the session only if it opened it. The logic is fine. The problem is the names. `!flag` before `CloseSession` hides the fact that this is about who owns the session, and `array`/`obj` hide that these are reminders.

I'll rename `flag` to `usesCallerSession`, since true means the caller supplied the session. `array` becomes `reminders` and `obj` becomes `reminder`. I'm not restructuring anything, for example with try/finally around the close, because this is meant to stay a pure rename. The single-quote escaping and its comment stay exactly as they are. All these names are locals, so nothing outside the method has to change. Existing tests for both paths, a caller-provided session and a self-opened session, should still pass without modification.